The toaster window does not use the display time that the stored entitlement provides for it, so how long a toaster stays up can't be controlled per product. The time should come from the entitlement's toaster-display-seconds value when one is stored. Separately, the mouse moving over the HTML hint content inside the toaster goes unnoticed by the window, because the embedded browser takes those events. The toaster should react to the pointer entering and leaving the hint page, as it already intends to.

Today `ToasterDisplaySeconds` is a bare field with no initial value, so the toaster never reads the entitlement. `EntitlementController` now reads Entitlement.json from the data folder, and `GetEntitlementValue(EntitlementFeatureType.ToasterDisplaySeconds)` returns null when nothing is stored. I initialize the field with `?.AsInt() ?? 0`, so a missing entitlement or value falls back to 0. I still need to check how the timer setup treats 0 and whether another path overwrites this field later. Because `StoredEntitlement` reloads the file on each access, reading it once at construction gives the toaster a fixed value for its lifetime, which is fine for a short-lived window.

For hover, `HintsBrowser` is a WPF WebBrowser hosting the IE engine, so WPF mouse events over it never fire. I handle `LoadCompleted` and attach handlers to the document's `onmouseover` and `onmouseout`. IE calls whatever object is assigned there through its DISPID 0 member and passes no arguments; the event sits on `window.event`. So I add a small `[ComVisible(true)]` `HtmlEventHandler` class with a `[DispId(0)] Invoke` that reads `document.parentWindow.@event`, casts it to `IHTMLEventObj`, and forwards it to an `Action<IHTMLEventObj>`. That lets me reuse `MouseOverEventHandler` and `MouseOutEventHandler`, which probably already take that event type. I hook `LoadCompleted` rather than `Navigated` because the document has to be loaded before its events can be set. The XAML still has to wire `LoadCompleted` on `HintsBrowser`. The handler keeps a reference to the document so it can reach `parentWindow` at call time.

In `HintsBrowser_Navigated` I call `SuppressScriptErrors(true)` as a plain statement without the discard, and I need to confirm that still compiles against its signature. The controller tests already pin that the entitlement value comes back as 20 when stored and as null when absent. The COM hover path needs a manual check in the running toaster.